The URL tests for the content catalog add-in should not need to open a Revit project document. Today one test creates a metric project document only to check that an open document yields the same address as none. The suite should check just the region and environment to host mapping, with less dependence on the Revit host.

Right now `UrlFor` wraps two temporary settings: `BetaRegion` under `Setting.Brariria` and `Environment` under `Setting.ContentCatalog`. It then builds an `Application`. If `withDocument` is set, it calls `NewProjectDocument(UnitSystem.Metric)` before handing both objects to `Util.GetUrl`. Only `AnOpenDocumentOpensTheSameAddress` uses that flag. It compares EMEA/QA with and without a document. That one test is the only reason the file needs `Autodesk.Revit.DB` and has to create a document at all, and document creation is probably the costliest and most fragile part of the fake host. I'm dropping the test rather than rewriting it. The other tests already cover what matters, the host picked for each region and environment pair.

The helper shrinks to a one-liner that calls `Util.GetUrl(new Application(), null)`. With `UnitSystem` gone I can remove the `Autodesk.Revit.DB` using, but I still need to check that nothing else in the file uses that namespace. The other tests, such as APAC staging going to its own host, keep their expected strings unchanged. They now pin down the null-document path only. Similar trimming of redundant or host-heavy tests is going on in neighbouring test classes.